The designer window code closes Visual Studio frames with a bare integer literal, and the package source uses raw GUID strings. Nobody can tell what these values mean. The calls should state plainly that the frame is discarded without saving, so the code is easier to read and check.

When the window was not opened manually, or when `userControl.Create` or `userControl.Open` fails, the current code calls `fr.CloseFrame(65792u)`. The literal hides what the caller asks for. The intent here is to throw away the frame without prompting or saving, and the SDK's `__FRAMECLOSE` enum names that option `FRAMECLOSE_NoSave`. I'll pass it cast to uint. Keeping a private constant would still hide the meaning, and the SDK name matches the shell's own API. I don't want to just assume the enum value equals 65792, so I need to check it. If it differs, the close flags change slightly.

The same literal appears in the package's `pFrame.CloseFrame` calls, so those should change together. The raw GUIDs should also become SDK names: the autoload context becomes `UIContextGuids80.NoSolution`, and the physical-folder item kind becomes `EnvDTE.Constants.vsProjectItemKindPhysicalFolder`. A test should confirm three things. A frame that was not opened manually, or whose create or open failed, closes with no save prompt. The package still autoloads when no solution is open. Selecting a folder still resolves its path.